Looking up a customer's UID number from the customer supplementary data table (KUNDENZUSATZDATEN) fails because the query filters on a column name that the table does not use. Invoice addresses should again show the customer's UID number when one exists.

GetUIDNummer builds a command through _Tabellennamen.Command, which probably swaps the $KUNDENZUSATZDATEN$ placeholder for the real table name. It filters with "WHERE KontaktID = @Kontakt" and binds the Guid as @Kontakt. The method maps null or DBNull to an empty string, so a missing row should give "". But the filter column is named KontaktID, and in the kundenzusatzdaten table the contact reference is called Kontakt. The server then rejects the statement with an invalid-column error instead of returning a UID. The fix is to filter on Kontakt. The parameter name, binding and result handling stay as they are.

I could alias the column or add a view. Renaming the column in the query is the smallest correction. Other queries against this table may use KontaktID in the same way and still need a look. A test should check two things: a contact that has a UID_NR row returns that string, and a contact with no row, or with a NULL UID_NR, returns an empty string without an exception.